The item-master migration result type and the item category hierarchy snapshot type are being renamed to the product's new prefix. The taxonomy migration service still refers to them by their old Sila names, in its public MigrateWithinTransaction signature and in the private helpers that take the hierarchy. Once the rename lands, this file no longer builds. It should refer to the renamed types so the solution compiles again. Callers such as the master and legacy-dimensions migrators must still get back the same result, with the same status, counts and messages.

MigrateWithinTransaction validates the connection and transaction, then takes the lock. After the lock is held it checks HasFinalSchema. If the final schema is already in place, it returns a result marked Skipped, with the current TblItem count and the ITEM_TAXONOMY_MIGRATION_ALREADY_APPLIED message. Otherwise it runs the conversion, validates the final state, writes the marker, and returns a Migrated result with the original item count and ITEM_TAXONOMY_MIGRATION_COMPLETED. Both return sites build a SilaItemMasterMigrationResult. SaveItemAuditAndAssignments, ConvertSheetRestrictions, ConvertMemoHistory and ResolveLegacyCategory each take a SilaItemCategoryHierarchySnapshot parameter.

The need is purely a naming one. The result model becomes VelratoItemMasterMigrationResult and the hierarchy snapshot becomes VelratoItemCategoryHierarchySnapshot. Every reference in this service has to follow, or the compiler rejects the old names. The sibling migrators move the same way. The master migration service calls into this one, and its signature and its AlreadyAppliedResult switch to the Velrato result type. The legacy-dimensions service returns the same type. All three therefore have to agree in the same change.

I'm keeping this a plain type-name substitution. I'm not adding a type alias or a thin wrapper class under the old name. An alias would leave two names for one thing, and the next reader wouldn't know which to use. A wrapper would also need conversions at the boundary between the master service and this one, which gains nothing. I'm also deliberately not touching names that aren't part of this rename. The class is still SilaItemTaxonomyMigrationService. The status enum is still SilaItemMasterMigrationStatus, and the other services keep using it too. Renaming those belongs in its own pass, so the edit here stays readable as a mechanical one.

Behaviour must not move at all. The lock is still acquired before the final-schema check, so a caller that waited behind a finished run still gets Skipped rather than a second migration. The Skipped and Migrated paths set the same properties, SkippedCount or MigratedCount plus Message, with the same message strings. The master service ignores the return value of this call, so its own result is unaffected. The hierarchy parameters are only read through whatever members the snapshot type exposes. If the renamed type kept its members, ResolveLegacyCategory's path building and lookups compile unchanged. I still need to confirm that the renamed snapshot keeps the same members and that nothing was dropped along with the rename.

Beyond the files already moving together, I should search the solution for the old names. Other callers or tests that construct or inspect these results would otherwise break. That includes anything that pattern-matches on the result's type. The inventory-count service is being switched to Velrato-prefixed payload, draft and entity-ref types in the same sweep, so the rename probably reaches well beyond migrations. A whole-solution build is the real check.

As for tests, the compile is most of it. Existing migration tests should still pin down the outcomes. On a database whose final schema is already present, MigrateWithinTransaction returns Skipped with SkippedCount equal to the TblItem row count and the ALREADY_APPLIED message. On a legacy database it returns Migrated with MigratedCount equal to the original item count and the COMPLETED message. Legacy group and classification pairs still resolve to the same category IDs through the renamed snapshot.